When the skin workshop writes a pack's skin.json, a multi-line description, or one containing tabs or other control characters, produces a manifest that cannot be parsed back, so the pack breaks. The generated manifest should always load and should return the name and description exactly as they were typed.

SkinPackBuilder.BuildJson assembles skin.json by hand, and its Escape helper only doubles backslashes and escapes double quotes. A description typed with Enter therefore carries a raw CR/LF into a JSON string literal, and a strict parser rejects that. Tabs and other control characters fail the same way. Fixing this inside the manifest's string building is the smallest change, and I prefer it to restructuring BuildJson. I will have Escape go through System.Text.Json's JsonEncodedText with the app's Json.Options.Encoder. That escapes all control characters, and with that encoder Chinese text probably stays as written. Null must still become an empty string.

I want a test in ResourceTests that builds a PackDraft with one idle frame, a name containing quotes and a description containing CRLF and a tab. It should parse the result with Json.LoadFromText into Skin.SkinJson and assert that both Description and Name round-trip exactly. I also want to update the file header to say that the workshop's generated skin.json is now checked as well.